When the server offers a second language, users cannot switch the app to it. The options screen and the login screen should each let them pick it, for example Deutsch. The choice should take effect immediately and still be in force after the app is relaunched.

This test drives the app through scripted screen commands, and it will grow to cover language choice. Users need a picker on the options screen listing English and Deutsch. Picking Deutsch must relabel the header to "Optionen" right away, with no restart. The choice has to be stored so that after run.Launch the options screen still reads "Optionen". Picking English must bring back "Options". The login screen needs its own way in, a Translations control, so that someone who is logged out can pick Deutsch and see the login button read "Weiter".

I am putting these checks at the end of the existing options flow, after the remember-answers reset. The app is already logged in there, and logging out leads straight to the login screen. The test also pins down the order of the picker items. Still to be worked out in the other files: how the language list comes from the server, where the choice is persisted, and how screens refresh when the language changes.